When a salesperson edits an item rate and types a value with thousands grouping, such as "1,250.00", the app rejects it. It claims the rate is below the original and resets the field. Grouped amounts at or above the original rate should be accepted.

The rate-change handler parses `nostas.Text` with `double.TryParse` using `NumberStyles.Float` and the invariant culture. That style does not allow group separators, so any comma makes the parse fail. A failed parse takes the same branch as a genuinely low rate: the "Can't apply rate less than original rate" alert, then a reset to `originalRate.Text`. The original rate itself goes through `double.Parse` without an explicit style, and that default probably already tolerates thousands separators. If the original text carries a comma, resetting to it would leave a value the check then refuses. I'll add `AllowThousands` and keep the invariant culture so both sides parse alike.

One edge case needs a look: with invariant rules, a comma typed as a decimal mark becomes grouping, so "1,5" reads as 15. This belongs to the wider push toward invariant formatting, alongside the coordinate and discount strings elsewhere. A test should pin that "1,250.00" above the original passes and a lower value still triggers the alert.